The XML doc comments on JalleliaArtifactCorrelator still point readers to a dated plan document, docs/plans/2026-07-02-shot-lifecycle-correlation.md. That reference is likely to go stale. The comments should stand on their own, keeping the same rationale and numbers but dropping the pointer to the plan.

Two doc comments in JalleliaArtifactCorrelator refer to docs/plans/2026-07-02-shot-lifecycle-correlation.md. The class summary says the design was "Generalised to every shot" in that plan. The default pool retention summary frames its rule as "Per the … retention contract". A dated plan file is a working document, and a code comment that depends on it points nowhere once the plan is moved, renamed or retired. The comments already carry the substance. The summary explains how closeness replaced the v1 50s tolerance and how claim-exclusivity replaced the Action-order tie-break. The retention comment explains that retention must be at least MaxOffset plus ClaimDelayAllowance, 30s + 15s = 45s, rounded to 50s.

So I'm trimming the references rather than rewriting the explanations. The class summary ends after the shot-2 inheritance defect. The retention sentence starts directly with "It must be at least…", and the arithmetic stays as it is. This is comment-only work with no behaviour change, so no test is needed. Other files or comments may cite the same plan and are probably worth a grep.